The server code is hard to read because many names say the wrong thing or say nothing. The shared service object is stored in a field called `ct`. The flags in `AuthorizeOperation` read as "user has permission" when they only mean a permission was passed in. A class called `PropertyValue` actually holds an output field name. Locals like `lbi`, `solution` and `LPS_Paging` are cryptic, as are helpers ending in "1" or "2". I want clear, honest names throughout, with no change in behaviour, so reviewers stop misreading the authorization and listing code.

The base server class keeps its `IServiceImplementor` in a protected field named `ct`. The `ServerImplementor` property setter here writes the same object into both `m_ServerImplementor` and `ct`. Elsewhere, `ct` is used for `GetUserRequest` during authorization-header checking and for `APIEnabled`. Nothing in the name says what it is. I'll rename it `m_ServiceImplementor` to match the `m_ServerImplementor` convention. Because it is protected, every derived class that touches it has to change too. I still need to search the whole project for other uses of `ct` before I'm done.

The worst misreading is in `AuthorizeOperation`. `userHassysPermission` and `userHasItemPermission` are just `sysPermission.HasValue` and `itemPermision.HasValue`. They record whether the caller supplied a permission kind, not whether the user holds it. The actual decision comes from `m_ServerImplementor.AuthorizeAction`. Naming them `sysPermissionGiven` and `itemPermissionGiven` makes the four branches read correctly. The branches, the overloads they call and the final `return false` stay exactly as they are. `AuthorizeApiOperaion` only needs its `retVal` temporary dropped. I'm leaving the misspelled method name alone for now, because renaming it would touch every caller.

In the listing path, `FilterProperties` pairs a holder class with a `PropertyInfo`. The holder's `Value` is the DataMember name, or the property name when none is set, and `GetListOfAllConstructs` uses it as the output key. Calling that holder `PropertyValue` suggests it holds the property's value, which is the opposite of what it does. The loop over the pairs makes this worse: `theValue.Value` is a `PropertyInfo` and `theValue.Key.Value` is a name. I'll rename the class `OutputFieldName`, the loop variable `thePair`, and the fetched object `theFieldValue`, and fix the comment that mentions the old class. The keys put into the `ExpandoObject` come from the same expression as before, so the output is unchanged. A repeated key still makes `Add` throw, as the comment says. In the variables parser, `lbi` becomes `braceIndex`. The logic stays the same, including the case with no `{`, where `IndexOf` returns -1 and `Remove(0, 0)` leaves the text as it is.

The riskier renames are in the other files. `Filter_List2` is found by reflection through the string passed to `GetMethod`, in two places. If I rename the method and miss one of those strings, `GetMethod` returns null and `MakeGenericMethod` throws at runtime rather than at compile time. So both strings must change together with the method to `Filter_ListAs`. I'll also grep for any other string references to it. `ValidateAuthenticationData1` becomes `ValidateAuthorizationHeader`, since that is what it parses. Its only visible caller is `ValidateAuthenticationData`. The interface parameters of `GetWhereConstructIsUsed` and `GetWhereTriggerIsUsed` become `ConstructID` and `TriggerID`, which removes the doc comment admitting the trigger is passed as `TaskID`. Any caller that uses named arguments would break, so that needs a look. The locals `solution` and `LPS_Paging` become `instances` and `thePaging`.

I'm renaming in place rather than wrapping `ct` in a new property or keeping the old names alongside. Aliases would leave two names for one thing, which is the confusion I'm trying to remove. Since the field is used by name rather than through reflection, the compiler will flag any use I miss.

A test should confirm that behaviour is unchanged. For `AuthorizeOperation`, it should cover all four combinations of given and missing permissions, with the neither case returning false. For `GetListOfAllConstructs`, the output keys should still be DataMember names, or property names when no DataMember name is set. Filtering lists of several construct types should still reach the generic helper through reflection without throwing. The variables parser should return the same dictionary for input with braces, without braces, and blank.